Callers cannot write their own row binders, because the C# binding for TreeViewBinder has no public parameterless constructor. Subclasses can't be created from managed code today. Apps need to supply their own layouts and binding logic for tree rows, just as the Java library allows.

The TreeViewBinder binding currently exposes only the handle-and-ownership constructor that the runtime uses to wrap existing Java objects. A C# subclass such as a binder that overrides LayoutId, ProvideViewHolder and BindView has nothing it can chain to. It therefore cannot create the Java peer when it is constructed. The Java class `tellh.com.recyclertreeview_lib.TreeViewBinder` does have a no-argument constructor, so the binding should mirror it. This follows the Metadata XPath reference for that constructor with `count(parameter)=0`.

I'll write it in the usual generated style. Chain to base with `IntPtr.Zero` and `DoNotTransfer`, and return early if a handle is already set. Otherwise use `StartCreateInstance` with `"()V"` and the runtime type, so that a managed subclass gets its own Java callable wrapper. Then `SetHandle` with `TransferLocalRef`, and finish with `FinishCreateInstance`. Passing `GetType()` and not a fixed class matters for subclasses. A test should build a TreeViewAdapter with a custom binder and check that the rows show the subclass's bound text, for example numbered names.